When a float array is assigned to a slice of itself from Python, such as `a[1:3] = a` or `a[::2] = a`, the wrapper ignores start, length and step. It either reverses the whole array or leaves it unchanged. The result should match what assigning a separate array with the same contents would produce.

Right now, when `list == so`, the setter special-cases self-assignment. With `step < 0` it calls `Array.Reverse(list)`, and otherwise it rewrites each element onto itself. Because of the `else`, the normal enumeration path is skipped. That is only correct for a full-range slice, like `l[::-1] = l` or `l[:] = l`. Any partial slice or stride is handled wrongly, and the length and count checks that the enumerating path does are bypassed as well. The guard exists so that values are not read after they have already been overwritten. The real fix for that is to read from a snapshot. So in the self case I replace `so` with `(System.Single[])list.Clone()` and drop the `else`, letting the ordinary path run on the copy.

The generated setters for the other element types (CellArea, object[], ExternalConnection, Workbook, ICustomParser, string, Name) have the same bug. Some of them `return 1` early instead. Each one gets the same clone-then-fall-through treatment. Tests should cover a partial slice, a negative-step partial slice, and full reversal on self, and compare each against assigning an equal separate array. They should also check that a size mismatch on self is reported the same way as for a distinct source.